The clamp helpers on Util are named backwards. Util.Min(x, a) keeps x from going below a, and Util.Max(x, a) keeps it from going above a. This misleads anyone reading the fade and lerp loops. Rename them so each name says which bound it enforces, with no change in behaviour.

In this Wiggler coroutine, t advances by Time.deltaTime * WiggleSpeed and is clamped with Util.Max(..., 1). That call caps t at 1 so the while (t < 1) loop ends. Anyone who knows Math.Max would read it as "at least 1", which is the opposite of what it does. The helpers themselves are correct. Only the names are wrong, and I want to fix them without changing any clamping logic. I could swap the two names, or use Mathf.Min/Max with flipped meaning, but either would quietly invert every call site. AtLeast and AtMost state the bound outright and cannot be confused with the standard library names.

The rename has to reach every caller in the project, not just this file. That includes StartMenu, ColorShifter, WinMenu, CandleLight, NGUIParent, MusicChanger, Game and Doctor, and any comments that name the helper. The test should pin down the direction of each bound: AtLeast(-0.5, 0) gives 0, AtLeast(0.5, 0) gives 0.5, AtMost(1.5, 1) gives 1, and AtMost(0.5, 1) gives 0.5.